The tokenizing loop in the ListGraphic marking code is harder to read than it needs to be. It copies each character of the foreach variable into a separate work variable before using it. It also declares three near-identical result variables whose only purpose is to hold the return value of Marking_EndToken for one line before it is appended to the output. Anyone reading or maintaining the loop has to track this extra state for no benefit. The wanted outcome is the same loop with this redundancy gone. The marked output must stay exactly the same for every input, including quoted text, whitespace and trailing tokens.

Right now the loop walks textWork with foreach and immediately assigns ch to charWork. After that, every test and append uses charWork: the quote check against beforeChar, Char.IsWhiteSpace, appending to buildPath or token, and updating beforeChar. Nothing reassigns charWork inside the body, so it is always identical to ch. Separately, in three places (the quote branch, the whitespace branch, and the leftover-token flush after the outer loop), the result of Marking_EndToken is stored in returnText_1, returnText_2 or returnText_3 and then appended on the next line. None of those variables is read anywhere else.

I want to use ch directly and pass Marking_EndToken's result straight into buildPath.Append. Then the four declarations can go. I considered folding the duplicated "if not wsUp, flush token" block into a helper, or restructuring the loop itself. Either would touch control flow: the break after a non-space character, the cuttingLen accounting and the Substring cut. Those are exactly the parts where a behavior change could slip in. Keeping this to pure variable elimination makes it trivially checkable.

The edge cases to keep in mind are ordering ones. In the quote and whitespace branches, the token must still be flushed and cleared before the current character is appended. beforeChar must still be set on both exit paths, the break path and the normal fall-through, so that the escaped-quote check ('\\' != beforeChar) behaves as before. Inlining the call keeps that evaluation order, because the call still happens before token.Clear(). Since the variables are locals with no other readers, nothing else in the file should need to change. It is probably worth a quick search to confirm they aren't referenced elsewhere in the method.

A test should compare the marked output on inputs that exercise every branch and check that it is unchanged. Useful inputs include plain tokens separated by spaces, quoted strings containing spaces, a quote escaped with a backslash, and a line ending in a token with no trailing whitespace, so the final flush runs.